The billing helper code carries casts that do nothing and local variables that are never read, which clutters the cash-flow and performance-fee code and draws IDE hints. It should be tidied so it reads plainly, with every calculated value and every xirr result left exactly as it is today.

When building `row.Cashflows`, the code picks the Deposit and Withdrawal activities and casts each `x.Amount.Value` to double. The neighbouring `Deposit` and `Withdrawal` sums convert the summed amount to decimal, which suggests `Amount` is probably already a nullable double, so that cast is a no-op. I will confirm the property type before dropping it. The sibling xirr code has the same pattern: it casts `TotalDays`, which is already a double, when building `durationTicks`. I'm removing the redundant casts rather than changing what `Cashflows` holds, because xirr consumes double arrays and nothing here needs a different type. The explicit decimal casts on `row.Deposit` and `row.Withdrawal` stay, because those fields are decimal.

Alongside this, I'm deleting two locals that are never read: the ASCII-decoded `result` string and `activeElement` in the empty cell-changed handler. None of this should change behaviour. Dereferencing `.Value` works as before. A test should check that `Cashflows` and `Dates` come out identical for a mixed deposit and withdrawal history, and that the rounded xirr return stays the same.